The customer statement report's typed dataset, Dataset_CustSatement, promises XML-schema and serialization support that its partial definition does not back. The report needs a dataset that builds and loads cleanly, holding its vDM01_INVTOTALS table the same way the work order report's dataset does.

Today Dataset_CustSatement carries Serializable, XmlSchemaProvider("GetTypedDataSetSchema") and XmlRoot, plus designer attributes: DesignerCategory, ToolboxItem and HelpKeyword. The nested vDM01_INVTOTALSDataTable is also marked Serializable with XmlSchemaProvider("GetTypedTableSchema"). The partial pieces of this dataset probably do not define those static schema methods or the serialization constructors that these attributes imply. Any use through XmlSerializer, or any deserialization, would then fail. The report only fills the dataset and reads it in memory, so I will drop these attributes rather than write schema methods and serialization constructors it never uses. The designer attributes only matter to Visual Studio.

The root name is not lost: the constructor sets DataSetName to "Dataset_CustSatement". That constructor, the table's constructor, its column accessors and its row-change events come from the companion partial. Dataset_WorkOrder and WO_RM03DataTable get the same treatment, and that file also moves into the TxReport namespace. A test should build Dataset_CustSatement and check that its DataSetName is set and that it holds vDM01_INVTOTALS with the expected columns.